In online infinite battles, the room-kind script (the infinite battle room) does not get the battle RPCs: player data, bot additions, battle start and player deaths never arrive on it. As a result, the sunk player's continue offer cannot work off real room state. These RPCs should be received on subclass scripts as well as on BattleRoom.

BattleRoom declares OnPlayerData, OnAddBot, OnStartBattle and OnPlayerDie as private methods marked [RPC]. A room kind like InfiniteBattleRoom derives from BattleRoom and is the script actually on the room object. The RPC lookup probably reflects over the concrete type, and private members of a base class are not visible that way, so calls never reach the handlers. Making the four methods protected keeps them inside the class hierarchy but lets the lookup find them through the subclass. I'd rather not make them public, since nothing outside the room should call them. Duplicating forwarding RPCs in every subclass would also work, but it is more code to keep in sync. I'll add a summary comment explaining why they are protected, so nobody narrows them back to private.

The bodies stay the same. OnPlayerDie still sets dieIndex from the count of players and bots no longer alive. The test should start an InfiniteBattleRoom with a joined player, Anne, then defeat the local player. While Anne still sails, it should check that the continue prompt shows price 5 of 9 specRes and that accepting revives the player and leaves 4. Finally it should kill all the others and check that the local player wins.